Several comments in this class still begin with internal bug-tracker references: ticket codes such as "SSB_BTS#…" or "UNE_BTS#…", sometimes with a date in brackets. They sit in front of the Japanese notes that explain why the code exists. The references mean nothing to anyone without access to that tracker. They clutter the source and expose internal tracking details. The descriptive text should stay as it is, and only the reference prefixes should go. Program behaviour must not change in any way.

The class carries several comments that begin with a tracker tag and then a short Japanese description. Examples are the two portal-site candidate notes in NavigatePortalSite, the bubbly-favourites note for the QuickAccessDirPath fallback, the note about the portal site fading in behind the usage-notice dialog, and the new-tab page editing note. Others are the two notes in CloseModalWindows, the note above the BackGroundTimerStart event and the webp preview note above OnRemoteCertificateValidationCallback. Some tags also carry a date such as [2017/08/25]. All of these are plain // comments, so none of them affects what the code does.

The need is readability and keeping internal tracking identifiers out of the source. The Japanese sentence after each tag already says what the code is for. The bracketed ticket code and date add nothing for a reader who cannot look them up.

I'll take out only the bracketed tag and any date that comes with it, keeping the rest of each comment word for word. Deleting whole comments would be too much, because the descriptions explain otherwise odd choices. One is the Dispatcher.BeginInvoke call used for the usage-notice case. Another is the check PageNewTab == 0 or browser14 == null. I also won't rewrite or translate the descriptions, since that falls outside the task. Two comments have a full-width space between the tag and the text. Those spaces go along with the tag, so the comment begins directly with the description. The separator comment lines made of dashes stay as they are.

There are some edge cases to check. I must not touch any code on the lines next to these comments: the if conditions, Path.Combine, the OnPropertyChanged("IsAddressEnable") call, and the AutomationElement lookup. The English comments added nearby contain no tags and stay unchanged. I should also search the rest of this file for leftover "BTS#" strings, so that no tagged comment is missed outside the parts I edit.

Other files in the project probably carry the same kind of tags and need the same treatment, so I'll search the project for "BTS#" in all sources. No test can check comment text in a useful way. The useful check is that the build produces the same code as before, and that a search for "SSB_BTS" and "UNE_BTS" finds nothing in the edited files.